The MFC400 SIL zero-flow calibration check (MFC_08) still uses the old way of naming its report category and the old fault-type test level. The other sensor groups for CG43 converters are moving to the converter-held sensor category key and to numbered test levels. This group should match them, so that grouping and level-based filtering treat MFC_08 like its sibling checks.

Today ZeroFlowCalibrationTestGroup takes its category from SensorCategory.CategoryNameKey. It runs MFC_08 at Index 1 and declares MFC_08 at TestLevel.InstallationFault. The test is marked additional and has its own skip keys, "ZeroFlowCalibration" and "ZeroFlowSkipped", so it can be skipped with a report entry of its own. It depends on MFC_52 and MFC_20. The sibling sensor condition and process status groups are switching to Infrastructure.Converter.SensorCatKey and TestLevel.Level2. If this group keeps the old key, it could end up under a separate or stale category heading. Its old level would also not fit the level scheme the other checks now use. I could leave the reference to SensorCategory in place and only change the level, but that keeps two sources for the same category name. So I point this group at the converter key as well.

Only the category key and the level change. The group key, Index, the TestRun order, the CGxFC filter, the skip keys and the dependencies stay as they are. I still need to check for remaining users of SensorCategory.CategoryNameKey and of the old level values elsewhere. A test should check three things. This group resolves to the same sensor category as its siblings. MFC_08 reports at Level2. When MFC_52 or MFC_20 fails, MFC_08 is still skipped with its own ZeroFlowCalibration entry.